In the main form, encoding Mill-Turn 640 files and decoding archives call the separate convert and decode classes directly, each with its own parameter list. These two actions should go through the common P68 generator instead. Output files and where they are written must stay the same, so existing folders keep working.

Today the Mill-Turn 640 encode builds every path from the selected file's folder and base name. For "D:\P1.prg" that gives "D:\_P1.dat", "D:\P1.hdr", "D:\P1.prg" and "D:\P1.tbl", and it hands them to cConvert.EncodeFiles. The archive branch does its work in two steps. cDecode.ReadArchive fills archiveName, header, tempData, tempProgram and tempTable. Then cDecode.Decode writes outFile, which is the input with its extension changed to ".unp". I want both to call NullHost.P68Generator. The name is not self-explanatory, so I need to read how its overloads are declared before I rely on them.

For the encode call, the generator wants its arguments in a different order: the .dat path, the bare baseName, then .tbl, .hdr and .prg, then String.Empty as an extra argument, then the machine type. I have to get that order right, or the table and header files end up swapped.

For the decode call I pass fileName, archiveName, tempData, tempTable and outFile. I no longer pass header or tempProgram. That probably leaves those locals unused in this branch, and I should check whether anything later still reads them.

The Model640 branch stays as it is. A test should check two things. Encoding "D:\P1.prg" must still read and write the same four paths. Decoding an archive must produce the ".unp" file next to the input with the same content as before.